The win screen's counting animations are hard to read because their locals have throwaway names. In UpdateDistance, the local called tmp holds the modulus that sets the step size. In the coin count-up, a separate local also called tmp holds the new coin total that gets saved at the end. Both should carry names that say what they hold, so the distance stepping and the coin-total update can be understood at a glance. The behaviour must not change at all.

In UpdateDistance, tmp is set to 50 when ld is below 1000, to 150 when it is below 5000, and to 300 otherwise. The loop then advances by Mathf.Max(1, ld % tmp), so tmp is a modulus, not a step. In the coin coroutine, tmp is TotalCoins plus LevelCoinsCollected. That value bounds the inclusive count-up and is then written back to GameConstants.TotalCoins. Both values share the same vague name even though they mean different things, and the doc comment has to spell out "ld % tmp" to explain the stepping. I'll name them stepModulus and newTotal. Player is getting the same treatment alongside this: tmp and tmp2 become magnet and shield seconds-passed counters, and CoinsForReview becomes CoinsForRevive. I'm not going to touch the algorithm itself.

The quirks in this code stay exactly as they are, because this is a naming pass and not a behaviour fix. When ld is an exact multiple of the modulus, for example 1200, the step falls back to 1 and the count takes about ld frames. The summary comment already records that case, so I'll update its wording to the new name and keep the 1234 and 1200 examples. Both locals live only inside their coroutines, so the rename can't reach any other code.

No behaviour changes, so a test only needs to confirm the results are the same as before. For ld = 1234 the distance steps should be 34. For ld = 1200 the step should be 1, and the count should still end within the range up to ld. The coin count should run inclusively from the old total to the new one, and TotalCoins should equal the old total plus LevelCoinsCollected afterwards.